The tabbed shop menus built in the menu prefabs have no working tab switching. In the levels shop, all three tab contents (levels, level themes, blocker themes) are built straight under the menu and all stay active together. The snakes shop does the same with its snakes tab, its themes tab and the four upgrade sliders. The header buttons have nothing to switch. Each shop should open on its first tab only, and pressing header button n should show page n and hide the rest. That way each shop behaves like real tabs, and tests can move between pages the way a player does.

Right now `LevelsTabs` and `SnakesTabs` create a `Tabs` header with three tab images and then add each tab's content directly under the menu transform. `Tab<T>` returns the component it built, and the callers throw that value away. The four upgrade sliders (`SliderStrength`, `SliderGainDuration`, `SliderImpactForce`, `SliderManeuverability`) each sit loose under the menu. Nothing ties header button n to a piece of content, so every page is active at once.

What's missing is a page abstraction. I want one GameObject per header button, plus something on the header that activates exactly one of them. The sliders have to become a single page, so I'll put them under a new "Upgrades" object built with `Build.Obj` and pass that object as the middle snakes page. That keeps the snakes shop's page order as snakes, upgrades, themes, which fills the three tab images. `Tab<T>` should then return its GameObject instead of the component, because every caller only needs something it can toggle.

I'll add a small `TabPages` MonoBehaviour that holds `pages` and has a `Show(int page)` method. The method sets each page active only when its index equals page minus one, so the numbering is 1-based to match how the header buttons are counted. The header buttons get wired to it in the editor. A helper, `Pages`, attaches the component to the `Tabs` object, assigns the array and calls `Show(1)`, so the prefab starts on the first page. I could have built the switching into `Tabs` itself. But `Tabs` already handles popup state and tab images, and I'd rather not mix page visibility into that. A separate component is also easy for the test driver to tap by name. An index outside 1 to pages.Length hides every page instead of throwing. That is acceptable for editor-wired buttons, though it is worth knowing.

Two knock-on effects. First, anything that looked up `Tab2Levels`, `Tab3Levels`, `Tab3Snakes` or a slider right after opening a shop now finds it inactive. The existing flows have to switch pages first, in the shop, quest and main-menu tests alike. Second, the popup-over-tabs behaviour should still work with a slider that sits one level deeper, under "Upgrades". Its `tabs` reference is still passed in explicitly, so it should be fine, but probably worth a look.

Tests should check three things. A freshly opened shop shows only the first page. "tap TabPages.Show 2" or "tap TabPages.Show 3" reaches the themes, upgrades or blocker-theme content. Cell clicks and slider popups on those pages behave exactly as before. The S7 case, where the maneuverability slider's popup hides the tab images, is a good check that nesting the sliders under a page changes nothing.